Saving uploads to local disk gives colliding file names: two uploads in the same hundredth of a second can get the same name and overwrite each other. The disk backend also accepts any extension, so a page.html is written to disk. Each saved file should get a unique name, and only image types should be stored.

In IOStorageService the stored name is today the timestamp to hundredths of a second (yyyyMMddHHmmssff) plus one digit from a Random seeded with nowTime.Ticks, then the extension. r.Next(0, 3) gives only 0, 1 or 2. Also, reseeding from the same ticks gives the same digit, so a burst of saves within one time slice collides almost at once and overwrites earlier files. I am dropping the Random and putting Guid.NewGuid() in "N" form after the timestamp. That keeps the date-sortable prefix and makes the name unique without keeping any shared state. Nothing checks fileType before the write either. I will add a static list of image extensions, compare it with OrdinalIgnoreCase so ".PNG" passes, and return "" before the directory is created. I still need to check how callers read an empty return. The tests probably expect Save to give 0.

The OSS service has the same overwrite problem, since it stores under the root path, file.Name and the file type alone. It needs a GUID suffix too, and its path should use forward slashes. The tests should save ten PNGs in a row and check that all ten paths differ, check that an .html upload saves nothing, and check that OSS keys match photo_ plus 32 hex characters.